The recorder test application leaks and breaks in small ways. If any type implementing IRecordingSourceConfiguration cannot be instantiated, building the recorder list fails, and the types after it are never offered. The configuration dialog shown when a recorder is set up is never disposed, so its window resources stay alive after the user closes it. Building the preview graph also leaves the source video and audio filter COM objects referenced from managed code, so they outlive their use. I want one bad type to be skipped rather than hiding the rest, and these resources released promptly.

The recorder list is built by scanning types and, for each type other than IRecordingSourceConfiguration itself that is assignable to it, creating a throwaway instance with Activator.CreateInstance just to read getName. Nothing guards that step. A type with no public parameterless constructor, or one whose constructor or getName throws, stops the loop, and no later types get listed. A null from the "as" cast would also throw on getName. I wrap that per-type block in a try with an empty catch, so a failing type is skipped and the loop goes on. Doing it per type, not around the whole scan, is the point, because it keeps the later entries. I add a comment saying so.

In the branch that shows the configuration form, ConfigForm is shown and its exceptions are reported with a MessageBox, but the form itself is never disposed. After that block I dispose it if it is not null. Whether every path that assigns ConfigForm reaches that point still needs a look.

In the preview graph setup, the video filter is fetched and its output pin is found via DsUtils.FindPin. After that the managed reference to the filter is not needed. The graph holds its own reference, and only the pin is passed to graphBuilder.Render. I call Marshal.ReleaseComObject on filter right after the pin is found and before Render. I do the same for audioFilter once audioPin is found. I check the returned count with the same hr < 0 pattern used around it, though in practice that count is not negative. The pins are still used, so I keep them.

A test should confirm that a throwing or parameterless-less configuration type is skipped while later types still appear. It should also confirm that preview still renders video and audio after the filters are released.